The settings dialog has no end-to-end check that it round-trips its values through the registry. It should open showing what is stored: the proxy server name, and the first market when the stored MetaStock default is the "use the first market" marker. It should refuse, with exactly one message, to save when no MetaStock data type is chosen. When the user confirms, it should write every field and apply the new auto-update interval to the running main form. Reopening it should show the saved values. The stored default and marker values also need to agree.

Right now `frm_settings` fills `cmbMetaMarkets` from `MetaDataTable()`. It treats a stored `MetaStockUpdateDefaultValue` of "DEFAULTFIRSTITEM" as "pick `GetFirstMarketID`". But `cls_Registry` returns "0" when nothing is stored, which is neither the marker nor, probably, a real ID. The combo IDs are also awkward. There is the "Markets" row, the "WatchListID_" prefix, and a validation branch that compares against "all watchlists". That branch can never match the "Markets" row, so the whole-company path is never taken. The intraday checkbox logic keys off `Lookup_Code` values "min"/"min1" rather than the per-row flags. I am moving to short IDs instead: "=" as the first-market marker, which is also the registry default, "ALL" for the Markets row, and "WL:" for watch lists. I am also switching the intraday detection to the `temp_has_one_minute`/`temp_has_fifteen_minutes` columns.

What I mainly need is a test that exercises the dialog through the UI instead of calling setters directly. It starts the main form with quotes, seeds the registry with "proxy.one" and "=", and answers the dialog opened from `TSMI_Settings`. On open it records the server name text and the selected combo value. With "=" stored, that value should resolve to the first market, "1". It then unchecks daily data and presses OK. That should raise exactly one message, answered by the `Press("OK")` timer, and leave the dialog open. Next it sets 15-minute data, auto update at 25, an output directory, market "2", a proxy "proxy.two:8080" and the value-of-shares radio, then presses OK again.

The assertions pin down each registry property as a string. They check the message count on `message.Tag`, and check that `main.Timer3.Interval` equals 25 × 60000, so the interval really reaches the running timer. A second open records the interval, directory, selected market and 15-minute checkbox, then cancels. Comparing those with `shown.Skip(2)` proves the dialog reads back what it wrote rather than keeping stale state.

Edge cases: combo SelectedValue must be compared as strings, since IDs are strings now. The cleanup has to reset `IUseAutomaticUpdate` and `IUseProxyServer` to False so later tests don't run a timer or hit a proxy. Other code that reads or writes the old "DEFAULTFIRSTITEM", "Markets" or "WatchListID_" values probably needs a look so the new IDs are honoured everywhere.